Marshalling a diagram representation argument throws a NullReferenceException when KVOclPres or KVOclModel is unset, because the code dereferences the type's Name. An unset visual type should be sent as the empty/null K_VOCL value, so telegrams with missing types can still be written instead of aborting midway.

Right now marshal turns each of KVOclPres and KVOclModel into a K_VOCL by calling Enum.Parse on the System.Type's Name and writing the result with PutEnum. If either Type reference is null, reading .Name throws before anything is written for that field. The identifiers before it are already in the telegram, so it is left partly written. The same pattern appears in many sibling argument classes, across the cldia, brdia, erdia, gcdia, drdia and dbdia namespaces, so all of them need the same guard, and probably the files I haven't opened yet too.

I'll test each property for null and write K_VOCL.NULL in that case, which is the member the enum already uses for "no value". Otherwise I keep the existing parse. A non-null Type whose name matches no member still throws, and I leave that alone. A test should marshal with null types and check that NULL is written, then unmarshal. Whether M2TypeHelper.GetTypeOf maps NULL back to null still needs a look.